The dictation screen in the Android app misbehaves in several small ways. Returning to it can leave duplicate subscriptions that rebind the dictation list more than once. A warning alert is built but never appears. UI widgets are changed from background tasks, which can crash. The upload progress dialog stays on screen when the user submits without choosing an image. Photo removal only ever looks at the first child. Image picker results that have no usable file path crash the screen, and a decode stream is leaked. Please make these paths reliable.

In OnResume the view creates _DictationChanged and _DictationRefresh through WeakSubscribe and stores the tokens in fields. OnResume runs on every return to the screen, so each pass overwrites the field while the old subscription keeps firing. That is why BindDictationList and the DisplayLine4 refresh can run more than once. Removing the subscriptions in OnPause would also fix it, but I would have to check that pairing. Disposing any existing token right before resubscribing is local to OnResume and works whatever the rest of the lifecycle does.

The alert branch before fragmentActivity is assigned builds a dialog and calls SetButton("OK", ...), but it never calls Show, so the user never sees the message. Adding Show after the button setup is the obvious missing step.

Several places touch views from inside Task.Run. One sets RadialMenuLayout.Visibility before StopAndSaveRecording and SuperBillingClick. Another sets IsStatFile.Checked in the stat-file branch, which probably runs off the UI thread, since the next statement already marshals through _thisActivity.RunOnUiThread. A third calls ReleaseObject and then OnDestroy after awaiting StopAndSaveRecording. Android throws when a view is touched off the UI thread, and OnDestroy plus any view cleanup in ReleaseObject belong there too. I wrap these individual UI statements in RunOnUiThread. The awaits stay on the background task, because moving the whole task to the UI thread would block it on recording I/O. Setting ViewModel.IsStatFile stays where it is, because it is not a view. Calling OnDestroy directly is questionable in itself, but I am keeping the existing behaviour and only fixing which thread it runs on.

When the user submits with no image selected, the code shows a toast on the UI thread but leaves DictationUploadProgressBar open. I dismiss it first, guarding against null and checking IsShowing so it does not throw if the dialog was never shown.

In the photo loop the index runs from 0 to DictationMainPhotoLinearLayout.ChildCount, yet the body always calls GetChildAt(0). Each pass looks at the first photo layout, so later ones are never examined. Using i fixes that. I still need to check whether the loop body removes children, because removing while counting up would skip entries. In the decode path, inputStream is handed to BitmapFactory.DecodeStream and never closed. I wrap it in its own using block so it is disposed together with the bitmap.

GetRealPathFromURI can return null, for example for content URIs from cloud providers. The code then calls ImageHelper.ImageToBinary and LastIndexOf on that null. In the multi-select loop over clipData I skip such items so the others are still attached. In the single-selection path I return early. Returning without any message is a little quiet, and a toast there could be a follow-up. The priority now is to stop the crash.

Tests, most likely instrumented or manual, should check these things. Resuming the screen several times binds the list only once per change. The alert actually appears. The progress dialog closes when no image is chosen. Removal reaches photos beyond the first. Picking an image whose path cannot be resolved leaves the screen running. The background flows complete without a CalledFromWrongThreadException.